The main window's code-behind, which is split across partial class files, and the message box class are cluttered with fully qualified type names: System.IO, System.Collections.Generic, System.Linq, Avalonia.Platform.Storage and Avalonia.Controls. Several row-button click handlers also type-test the sender and then cast it to Button a second time. This makes the handlers noisy and harder to read than the rest of the code. I want these spots written in the ordinary short form, with no change at all to behaviour, messages or which exceptions are caught.

Right now the MainWindow partial files spell out namespaces inline in several places. One is the catch of System.IO.FileNotFoundException around the OsintCliService constructor. Others are the System.Collections.Generic.IEnumerable parameter of ComputeHardenedState and the new System.Collections.Generic.List fallback when a row has neither LastAudit nor LastPreflight. The other partial does the same with System.Linq.Enumerable.Count and the Avalonia.Platform.Storage picker types, and AppMessageBox.ShowAsync takes an Avalonia.Controls.Window owner. None of these qualifications is needed to resolve a name conflict as far as I can tell, so they are just noise.

The handlers VerifyButton_Click, LaunchButton_Click and EditPersonaButton_Click already do a property pattern on the sender, `sender is not Button { Tag: ProfileRowViewModel row }`, and then repeat the work with `var button = (Button)sender`. I can name the matched object in the pattern itself by appending a designation, so `button` comes out of the same test as `row`. It is definitely assigned after the early return, so the cast goes away and the button's type is guaranteed by one check rather than two. In LaunchButton_Click the variable now exists before the confirmation dialog instead of after it. That changes nothing observable, because it is only used afterwards to toggle IsEnabled.

Shortening the names only compiles if the namespaces are imported. I need to check that each file has System.IO, System.Collections.Generic, System.Linq, Avalonia.Platform.Storage and Avalonia.Controls in scope, either through using directives or global or implicit usings, and add whatever is missing. With System.Linq imported, `result.Results.Count(r => r.Repaired)` binds to the LINQ extension. A Count property on the results collection does not get in the way, because an int property is not invocable and so the call can only bind to the extension method. I also want to be sure that importing these namespaces doesn't make any short name ambiguous with a type in the project's own namespaces, such as a local Window or FilePickerFileType.

This is purely a readability refactor, so the test is that the build succeeds and behaviour is identical. That means still catching only FileNotFoundException in the constructor, and still computing "NOT HARDENED (n issue(s))" and "Hardened" the same way in ComputeHardenedState. The button-disable and re-enable flow in the three handlers must still work, and clicks on a sender without a ProfileRowViewModel tag must still be ignored.